The web plot fly-in test stops at the failure case. It checks that the new plot form refuses to create a plot without a name and a captured map. It never captures a map or creates a plot. It also runs the web client inside the test's own process and opens the workspace through a test-only helper, not the way the built site runs a session. I want the test to follow the whole path as a real session does: refuse an invalid scale, capture the map, create a named plot, see it in the library and see its preview open.

Today the test builds a WebApp directly as a field and logs it in against the sample SQLite database. It then has the client instantiate WorkspaceOpening, a small ApplicationLogic subclass in this test assembly that calls OpenWorkspace("Wastewater") synchronously. The scenario ends once the Create button reports "The specified plot name contains invalid characters" and "You did not capture the map". So the test never reaches the part that matters: capturing the map and making the plot. A session set up this way is not a real one. The assemblies load from the test's base directory, there is no separate domain, and the site's own workspace opener is never used.

I want the session built the way the comment says 158's Client builds it. That means a fresh AppDomain whose ApplicationBase is the built site's bin, which I reach from the test's base directory by going up three levels into out/web/bin. In that domain I first run AppDomainStarter.Init from Renritor.Web.App.dll, then unwrap a WebApp from Renritor.Forms.dll as an IClient. For the workspace I use WorkspaceOpener from Renritor.Web.App, created through WebCreateInstance as Redlining.aspx has it opened. That lets me delete WorkspaceOpening and its Renritor.Forms.Logic import. I could keep the in-process helper and just extend the steps. But then a capture or create that only works under the site's domain setup, such as resource or config lookup relative to the bin, would go untested.

The opener appears to finish its work asynchronously, so I poll IsWorkspaceReady up to 100 times with a 100 ms sleep and then assert it is true. That fails clearly instead of hanging if the workspace never opens. Creating the client this way moves out of the field initializer, so a SignIn method does it. Dispose then has to cope with a null client and a null domain: tests that only use Plots() never sign in, and SignIn can fail partway. Dispose also has to unload the domain it created. Plots() itself stays as it is; I only move it below the fly-in test.

The extended scenario reuses the Create event guid, assuming it stays the same across requests within the form. From the capture view I read the text box names with a small regex over text inputs. I treat the last four as the point, rotation and scale, in that order. A scale of 0 must give "The specified scale is invalid". Then 1000, 2000, 0, 250 must show ">Captured<". After that, the first text box on the form is the name, and I post "Pump station" with Create. The positional indexing is fragile if the form gains text boxes. It is still the simplest way to reach inputs whose names are guids.

The test should pin down the new plot appearing as ">Pump station</a>" in the library, where the template's place is the root. It should also pin down a document form captioned "Plot preview" opening. I drop the intermediate checks for class='Selected' and for the bare DocumentFormCaption. They add little once the template path value and the final preview caption are asserted. The method is renamed to say that the fly-in makes a plot once its map is captured.

Nothing outside this test needs to change. The test does depend on the site having been built into out/web/bin before it runs. The WorkspaceOpener and WebApp types must be usable across the domain boundary, which I should confirm before relying on the casts.